The data tests build their own database service, cache repository, authenticator and parse manager by hand. That is not how the running app wires them up. The tests should exercise the same instances and dependencies the app actually registers, so they catch wiring mistakes and stay correct when constructors or registrations change.

Right now DataTests creates a ParseManager with a bare new(). Service() constructs FirebasDataBaseService directly from a fresh FirebaseAuthenticatorService and a fresh CacheRepository. So the tests say something about the app only if hand-made graphs like these happen to match what MauiProgram registers. If the app's container supplies a different repository, a shared authenticator or extra dependencies, the tests would not notice. I'll resolve both objects from MauiProgram.CreateMauiApp().Services with GetRequiredService, which drops the need for the authenticator and repository namespaces.

Order matters for ParseManager. It has to be resolved in the constructor after RALDEVEX_DATA and RALDEVEX_OFFLINE are set, because registration or construction probably reads those variables. That is why it can no longer be a field initializer. Service() builds a new app each call, so it picks up whatever sign-in state exists when it is called, as SignedInService relies on. A test should confirm that signed-in and signed-out services still behave as before, and that resolution fails loudly if a registration is missing.